Posting or sending a message through the pool's Add and Send methods currently requires all six arguments, even when a message carries no parameters or payload. Callers should be able to pass just the ID, sender and receiver, with sensible empty defaults for the rest.

Add forwards to m_Center.PostMSG and Send forwards to m_Center.SendMSG, and both take _ID, _Sender, _Reciver, _LParam, _HParam and _Data as required parameters. Most messages are probably plain notifications, so callers end up writing 0, 0, null every time. I'll make _LParam and _HParam default to 0 and _Data default to null. These are compile-time constants, so C# allows them, and existing six-argument calls still bind the same way. I prefer this to adding overloads, which would double the surface of each method for no gain. The static NFrame.AddMessage is being loosened at the same time, but only _Data gets a default there.

C# optional parameters are baked in at the call site. Any precompiled assemblies that call these methods need a rebuild, though in a single Unity project that usually happens anyway. PostMSG and SendMSG still receive all six values, and I should check that they treat a null _Data correctly. A test should confirm that calling with only the ID, sender and receiver delivers a message with LParam 0, HParam 0 and null Data, for both the async path and the sync path.